The image-flip setting is spelled differently depending on where you look. This window uses Normal and Image_Flipped_X_Axis-style names, the image control uses HORIZONTAL, VERTICAL and BOTH, and the area-selection code calls the same settings ROTATE_90, ROTATE_180 and ROTATE_270, even though they mirror the image rather than rotate it. Readers cannot tell which names are equivalent, and the "rotate" names suggest the wrong geometry. Every place that reads or passes the setting should use one short, accurate set of names for no flip, flip X, flip Y and flip both. Display behaviour must stay exactly as it is.

Here, two switches on currentSystemSettings.ImageRotation pick a LayoutTransform. The first applies to resultsImageBorder and the second to selectionControl. Normal gives ScaleTransform(1, 1), Image_Flipped_X_Axis gives (-1, 1), Image_Flipped_Y_Axis gives (1, -1) and Image_Flipped_Both_Axis gives (-1, -1). The symbol-info dialog gets its selection rectangle from GetSelectionsList(ImageRotations.Normal), so it works on unflipped coordinates. Other files name the same cases HORIZONTAL/VERTICAL/BOTH or ROTATE_90/180/270. In the area code, ROTATE_180 mirrors both top and left, and ROTATE_270 mirrors only left. So these really are flips, and the ROTATE names are misleading.

I'm settling on None, FlipX, FlipY and FlipXY across the project. They are short, they match the ScaleTransform signs directly, and they say "flip", which is what the code does. The mapping follows the existing transforms and area arithmetic. Image_Flipped_X_Axis and HORIZONTAL become FlipX, and ROTATE_270 also becomes FlipX because it only mirrors left. Image_Flipped_Y_Axis, VERTICAL and ROTATE_90 become FlipY. The both-axis and ROTATE_180 cases become FlipXY. I considered leaving old names as aliases, but that keeps the confusion, so every reference moves to the new names. This file only needs its switch labels and the GetSelectionsList argument renamed.

The same cleanup applies to the other enums with awkward names. ContextType becomes Context1D and Context2D, and MilStandardSpec loses its repeated MilStandardSpec prefix, with _ch1 becoming Change1. Those changes belong to the same pass in the files that use them. One risk is persisted settings. If ImageRotation is saved by name rather than by number, renaming the members could break loading of existing settings files. I still need to check how SystemSettings serializes this field. The underlying numeric values should probably stay unchanged. The first switch here has a default branch and the second has none, and renaming does not change that.

A test should check that each of the four values still produces the same ScaleTransform signs on both resultsImageBorder and selectionControl. It should also check that GetSelectionsList(None) returns the area unchanged. Finally, it should check that FlipX, FlipY and FlipXY mirror the selection exactly as the old ROTATE_270, ROTATE_90 and ROTATE_180 cases did.